Exporting charge vouchers to a UFIDA file in the NC format breaks when more than one voucher is exported. The XML comes out nested wrongly, so later vouchers do not end up as separate voucher elements under the root. Every exported voucher should appear as its own top-level voucher entry, so the accounting system can import the whole batch.

In ExportUFIDAForWygl, after each voucher's body is written, the writer always calls WriteEndElement twice. For the non-NC layout the second call is probably needed. For NC output (ISNCVersion as set by the constructor's third argument, 0 in my test) the extra close goes one level too far. It likely shuts an enclosing element early, so the next voucher is written outside the root or nested in the wrong place, and the file is malformed or misshaped. The same pattern appears in two places, so both voucher-writing loops need the fix. I will make the extra close apply only when ISNCVersion == 1 and leave the final close alone. I also want to check the matching start elements so the open and close calls balance in both modes.

The test builds a two-row DataTable, calls SysExport to a temp file, and loads it with XDocument. The load fails if the XML is malformed. It then asserts that the root holds exactly two voucher children, which pins down that each voucher closes at the right depth.